The UnitOrder enum's spelled-out member names, such as Kilobyte, are being replaced by short unit abbreviations, such as KB, so they match the labels shown in the BI monitor. This file's unit-conversion code still uses the old names. It should use the short names, and its conversion behaviour must not change.

The conversion code picks its step size from the unit order. Kilobyte and larger orders step by 1000 and smaller ones by 1024. A value above its step goes to ConvertUnitInternal, and ConvertUnitInternal makes the same comparison to choose its divisor. Both places refer to UnitOrder.Kilobyte by name. Once the enum's members take the abbreviated form, those references need to point at UnitOrder.KB. The change is only a rename, so the ordering comparison (>= and <) and the 1000/1024 thresholds stay exactly as they are. I assume KB keeps the same relative position in the enum as Kilobyte had. I still need to confirm that, because the comparisons depend on the numeric order.

Any other code that names the old members, including callers, serialization and display mapping, probably needs the same update. I will search the project for every use of the old names. A test should pin the boundary behaviour. At KB with a value of exactly 1000, the value is only rounded. Just above 1000 it converts with a divisor of 1000. Below KB, the threshold and divisor are both 1024.